The obsolete int-OID overloads of Supports, Supports2 and GetConfiguredType in this service contract still take StationRestrictionElements from the Contracts.Data.Business.Types namespace. Sibling contracts are settling on the StationRestrictionElements type in Cyretix.As.Oib.SiplacePro.Proxy.Business.Types, so callers of these overloads would have to hold or convert between two parallel enum types. These three overloads should accept the same StationRestrictionElements type that the rest of the service surface uses. Their names, their other parameters, their return types, their obsolete status and their WCF operation attributes should stay exactly as they are.

In this contract, Supports takes one StationRestrictionElements parameter, and Supports2 and GetConfiguredType each take two, sre1 and sre2. All of them are typed as Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Types.StationRestrictionElements. All three are the int-OID variants and carry ObsoleteAttribute with the message "Please use the new overloaded method which uses OID of type long.", along with OperationContract and FaultContract for SiplaceProInterfaceFault. ConfigureType, which appears as a parameter of Supports and Supports2 and as the return type of GetConfiguredType, comes from the Contracts.Data namespace.

The need comes from the related contracts moving to the Proxy.Business.Types version of StationRestrictionElements. GetStationRestrictions, the other Supports/Supports2 pair, ConfiguredFor, GetConfiguredType, get_Restrictions and GetRestrictionCollection all make that move, and ConveyorClampingSettings moves to Proxy.Business.Objects in another contract. If this interface stays on the Contracts.Data enum, a client that gets restriction elements from those operations cannot pass them straight into Supports or GetConfiguredType here. Two identically named enums in different namespaces do not convert implicitly, so the caller would need a cast or mapping every time.

I will write the Proxy type fully qualified in each signature. The file already spells out every type with its full namespace, so a using directive or alias would be out of place. It could also make the two StationRestrictionElements types ambiguous if both namespaces were in scope. Keeping both enums and converting inside an implementation does not apply here, because this is an interface and the parameter type is the contract. ConfigureType stays on the Contracts.Data type, because the related contracts also keep ConfigureType there, and changing it would be a separate decision.

The main risk is on the wire. WCF serializes an enum parameter by its data contract name, namespace and member names. If the Proxy enum declares a different data contract namespace, or is missing a member the old one had, existing clients of these obsolete operations could break even though the C# compiles. I still need to check that the Proxy StationRestrictionElements has the same members and data contract identity. Implementations of this interface and any proxy or client classes built against it have to change their parameter types too, or they will no longer satisfy the interface. Callers that pass the Contracts.Data enum will probably need updating as well.

A test should load the contract description for this interface and assert that the sre, sre1 and sre2 parameters of Supports, Supports2 and GetConfiguredType are the Proxy.Business.Types enum. It should also assert that ConfigureType and the int OID, parent and server id parameters are unchanged. A serialization round trip of every StationRestrictionElements value through these operations would confirm the wire format. Comparing the exported WSDL before and after would show whether the message schema stayed the same.